Item content-event ids currently claim a range of 32 that runs into the block where cocoons now get their own ids, starting at 2700. Those cocoon events would be misread as item events. Items should keep only ids 2680 to 2699, so every event reaches its correct owner.

Today RepoItemContentEvent.Owns accepts any id from BaseId up to BaseId + 32. The doc comment puts that at 2680 to 2711, just above the 64-id monster block that ends at 2663. Cocoons now need their own block starting at 2700, so ids 2700 to 2711 would be claimed twice. Whichever owner check runs first would take the cocoon events, and items would win. The fix is to narrow the item range to 20 slots, 2680 to 2699, so it ends right below the cocoons. Moving the cocoons higher up would also help, though the item block would still be sized for a full 32.

I also need to confirm that no item index reaches 20 or above. If the item cache can hold more than 20 entries, the extra ones would lose their ids. I should update the comment too. A test should check that Owns is true at BaseId and BaseId + 19, false at BaseId + 20, and that ownership stays separate from the cocoon block's.